The UDP flash link's method names don't match the shared channel contract the flash worker drives. Each link class names its open, close, send and receive operations differently, under a namespace with an unclear name. Every link should honour one plainly named contract so the flasher can use any of them interchangeably.

UdpFlashLink wraps _comm. Connect opens it on port 5002 at _IPAddress, Disconnect closes it, and Send passes bytes through. Receive sets _comm.read_timeout and casts the result of _comm.read() to bytes inside a try. The other links drift too: UdpDeviceLink uses Send2/Receive2, and FtdiDevice uses ReadBuffer/WriteBuffer. So the interface and its implementers don't line up. I'm defining one readable CommChannel with Open, Close, Write and Read, and each link conforms to it.

For this class I rename the methods rather than add forwarding wrappers the way FtdiDevice does. Its bodies already map one-to-one, so a second set of names would only keep the confusion alive. The behaviour stays the same, including the timeout handling in Read. Any direct caller of Connect or Send still needs a look. A test should check that FlashWorker, through the interface, opens, writes, reads with its timeout, and closes on this link.